One test in the suite passes only because the "cannot load" message cannot be shown under Mono, so the call throws. It treats that crash as correct behaviour and depends on the platform. The suite should stop relying on it.

The test NecitelnySouborBezZalohy_NeniPrepsan writes "poškozený obsah" into the users file at SVJManazer.Properties.Adresy.CestaKSouboruUzivatele. It then expects new XmlRepository().NactiXmlUzivatele() to throw. After that it checks that the file content is unchanged and that VratBackupSouborPokudExistuje returns an empty string. Its own summary explains where the exception comes from: the read reaches the "cannot load" message, and Mono cannot display it. So the assertion does not test repository logic. It records a UI failure on one runtime and treats that failure as correct. On a runtime where the message can be shown, the test would probably behave differently.

I could rewrite the test so it no longer expects an exception, but that needs a way to keep the message from being displayed during tests. That work belongs elsewhere, and nothing else in the project changes with this. So I am deleting the test outright.

The neighbouring test stays as it is. It restores from the .bkp and checks the backup for "druhy" and the user count of 2. Deleting this test drops coverage of the guarantee that an unreadable file with no backup is not overwritten. That check is probably worth bringing back once the message display can be stubbed out.